This entity file in the DAL.Encje namespace imports namespaces it no longer uses (the walidator and converter namespaces) and lacks the standard data-annotation imports. Clean up its using block so the entity can be described with standard annotations instead of project-specific validator and converter helpers.

Right now the file imports DralaVel.FinanseDomowe2.BLL.Walidator and DralaVel.FinanseDomowe2.DAL.Encje.Konwertery alongside the base-class, interface and view namespaces. Across the project I'm trimming usings that point at namespaces nothing references anymore, and moving entity metadata toward attributes. New attributes such as ForeignKeyAttribute, HiddenAttribute and IgnorePropertyBazaDanychAttribute are appearing. So for this entity I drop the two helper imports and bring in System.ComponentModel.DataAnnotations and its Schema sub-namespace, which the property annotations in this file will rely on.

One thing to watch is name clashes. The project's own ForeignKeyAttribute lives in DralaVel.FinanseDomowe2.DAL.Encje, the same namespace as this file, while Schema also defines a ForeignKey attribute. I probably need to check whether a bare [ForeignKey] here still resolves to ours without ambiguity. I also need to confirm nothing in the file still uses a type from Walidator or Konwertery. A build is the real test here. Beyond that, any existing tests on column mapping or validation should still pass unchanged.